The SISCAA concurso público generation test in TelasB2Tests seeds ResponsavelInformacoesEletronica with codes 1 and 2, then looks up the responsible person by typing code 1. If that table already holds rows with those low codes, from other tests or from the shared test database, the inserts can collide or the lookup can return the wrong name. The test should use codes that are unlikely to already exist, so it passes reliably no matter what data is already there.

Right now the test creates the ResponsavelInformacoesEletronica table if needed and inserts 'Rita Responsavel' as code 1 and 'Elio Elaborador' as code 2. It then types "1" into codigoResponsavelTextBox and expects nomeResponsavelTextBox to read "Rita Responsavel". Next it types "2" into codigoElaboradorTextBox and expects the file to generate without any message. Codes 1 and 2 are the first values any other test or seed script would choose. If a row with one of those codes already exists, the insert probably fails on a duplicate key, or the lookup shows a different name. Either way the test fails for reasons unrelated to the form.

I'll move the two rows to codes 901 and 902 and use those same values in the text boxes. One option would be to delete the rows before inserting, but that could wipe data another test relies on. High, distinctive codes avoid the clash without that side effect. The change is small: the two insert statements and the two text box values have to agree, and nothing else in the test refers to those codes.

The test should still check that typing 901 fills in "Rita Responsavel". It should still check that leaving the elaborador empty gives "Campo Elaborador obrigatório em branco!". And it should still check that using 902 with a folder path generates cleanly. I should look at whether other tests insert into this table with 901 or 902, and whether anything cleans the table up afterwards. Other tests in the suite are being adjusted in the same spirit to cope with data that already exists.